The impedance test-logic code no longer builds against the shared common and enum types. The common namespace now lives under the ZALNERO.Titan.Suite.Impedance root, and the members of TitanTestState and MessagePriority have new names. This file still uses the old namespace and the old member names. Until it matches, the suite cannot compile, and no impedance test can be started or finished. The file should use the current names and keep its behaviour. Starting a test should report "not running" and "running" the same way it does now. Missing-licence notices should stay low-key.

This class imports ImpCommon as a bare namespace. It returns TitanTestState.TestIdle from the start path in three places: when testIndex is out of range, when the licence holder lacks the test's settings type, and when isRunning is false after the start call. It returns TestRunning when the start succeeds. EndOfTest returns early unless testState is TestRunning. Both licence-failure branches report an Error with MessagePriority.Low, one with ErrorCode.NoTympanometryLicense and one with ErrorCode.NoLicense. None of those names exist any more, so the fix is a straight mapping to the current names. The using becomes ZALNERO.Titan.Suite.Impedance.ImpCommon. TestIdle becomes Stoped, which is the spelling the enum uses, odd as it is. TestRunning becomes Playing, and Low becomes Info.

I am not adding aliases or a compatibility shim that keeps the old names. The sibling test classes are moving to the new names in the same change: ETF2Test and the other ETF test, with Etf2, Etf3, Critical and Stoped, and WideBandReflexTest. Keeping two vocabularies would only hide mismatches. The main judgement call is whether each new member means the same as the old one. Stoped has to stand for "not running" here, since EndOfTest only cares whether the state is Playing. Info should probably be the non-intrusive level that Low was. That is worth checking against how MessageHandler treats Info, so that a missing licence does not start popping dialogs.

The other callers of TitanTestState and MessagePriority across the project also need a look, because any stray old name will break the build. For tests, I want to pin down three things. Starting with a negative or too-large index returns Stoped. A start that leaves isRunning true returns Playing. EndOfTest does nothing when the state is anything other than Playing, so a late end event after a stop is still ignored.